The test of gems, skill-point purchases and resets does not cover a real battle reward. It forces the clan level, reads the gem reward directly and adds loot to the inventory by hand. So it never checks that gems from a battle the player wins actually reach the skill tree, or that the result screen shows the right gem count. The test should play a real battle to victory in Death mode and confirm the displayed reward. It should then check that the same gems carry through buying skill points and a later reset.

Right now the test starts with Games.StartRun, sets MainManager.Instance.level to 21 and calls GetGemReward and AddLootToInventory itself. It then asserts a reward of 12 that lands in SkillTreeManager.Instance.gems. That checks the arithmetic, but it skips the battle flow, the result scene and the exit button that actually hand the gems over. A broken link anywhere in that chain would go unnoticed.

I want the test to reach the gems the way a player does. I start a fresh game with Games.Start and set the mode to Mode.Death, because Death mode pays gems three times over. I give every player dwarf a large Stamina and Strength growth so the first battle is won reliably. Then I decline the tutorial, open the battle cards tab, pick BattleCard1 and wait a moment. Setting the level to 10 after entry means the level-up on victory lands on 11, which pays gems; 5 times 3 gives 15. I'm inferring the base of 5 from how the reward is computed, so that calculation still needs a look. I poll with one-second waits until the active scene is ResultScene, capped at 150 tries so a stuck fight can't hang the suite. I assert GemsRewardText reads "x15", click ButtonExitResults and check the gems are 15. If the battle never ends, the text assert fails clearly rather than hiding the problem.

The rest of the test has to follow the new total. The hall should show "15". Two clicks of BuyButton spend 10 and leave "5" with one skill point. Since a reset refunds skill points rather than gems, I expect the reset to leave 3 gems, not 0. Part of the spend goes to the reset itself, and I should confirm that cost against SkillTreeManager. The final checks on available and invested points stay as they are. The new code needs a System.Collections.Generic using for the Dictionary.